A Studio3 file whose shape effect has a value left empty (for example a Hatch with no "offset") currently fails to open. It should open, keep that value as an empty string, and still draw the effect.

When the reader walks an effect's values, it tests `Char.IsDigit(w[0])` whenever the value has no comma. An empty value therefore indexes past the end of the string and stops the whole file from loading. The comma branch has a similar weakness: `float.Parse` on each part throws if either part is not a number. It also only records the value when the split gives exactly two parts. I'll guard the digit test with `w.Length > 0` and switch the comma branch to `float.TryParse`. A comma value is then always added to the effect rather than only when it parses, so a bad pair is kept as text instead of breaking the load. With the guard, an empty value drops past the digit branch. I still need to confirm that the later branches store it as an empty string and don't discard it.

The test should go through the existing `Reread` helper. It takes a 40 by 40 rect with a Hatch effect whose spacing is "4" and whose offset is "". It should check that the single effect reads back with offset equal to "". With `StrokeEdge` cleared, it should also check that the hatch still yields between 9 and 11 contours, so the effect is still drawn.